Docking the to-do window as a right-edge app bar has no test. Nobody checks that the bar fills the right side of the working area, stays there after display changes, or returns to its old bounds when undocked. I want those three behaviours held by a test so they cannot silently regress.

AppBar.RegisterBar is a toggle. The first call docks the form: it should take the full height of the screen's working area, flush against the right edge, keeping its own width. A second call unregisters it, clears AppBar.fBarRegistered, and should restore the bounds the form had before. While docked, the form handles message 0x7E (probably WM_DISPLAYCHANGE) in WndProc and should snap back to the right edge even if it has been moved. I still need to check that this handling really lives in frmMain's WndProc and goes through AppBar, not somewhere else.

The test opens a form with Open(Row("A", 0)) and saves its bounds and the working area from Screen.FromControl. It docks and checks the exact rectangle. It moves the form to the origin, sends 0x7E through Ui.Call so the real WndProc runs, and checks that Right equals area.Right again. Last it toggles off and checks the flag and the original bounds. Disposing at the end keeps it in the same pattern as the other tests.